IDomainTLDPricesTransaction declares its count and search methods as returning plain object. Callers have to cast the results, and mistakes only show up at runtime. The counts should come back as integers and the search as a typed list of TLD price DTOs, to match the typing of the other transaction interfaces.

Today GetTotalAvailableDomainTLDPrices, GetTotalDomainTLDPricesInDB and GetDomainTLDPricesBySearchId all return object. The names say what they really produce: the two "GetTotal" methods are counts, and the search-by-id method yields DomainTLDPrices records. I plan to make the counts int and the search a List of DomainTLDPricesDto. I'm using the fully qualified System.Collections.Generic.List rather than adding a using directive, so the style stays the same as the sibling IDomainTLDsTransaction, which gets the same treatment at the same time.

The implementing class has to change its signatures to match. Every caller that currently casts or treats the result as object needs a look too, probably a controller that pages results by combining the count with the list. If the implementation really returns some other shape, such as an anonymous projection, it must now build DomainTLDPricesDto instances. A test should pin down that the search returns the typed list filtered by searchDto, and that both totals return integers that agree with the records.